The dress-up room gives the player no way out. Its x button does nothing, and neither does the Back key. The player gets stuck there. Both should take the player back to whichever room the dress-up room was opened from, the same way the settings screens let you leave.

Right now DressUpSoba only holds the promenioOdecu flag, the badge data and ProveriDeo. It has no Update, so nothing looks at the HUD tap on xDugme or at Escape. The settings and load screens already handle this through SettingsEkran.Klik(HudCamera, ref pritisnut), which gives back the button name only when the release lands on the same object that was pressed. I'll use that here too, with a public HudCamera, a KontrolaProtokaKrozEkrane reference and a pritisnut string. Then either the x or Escape calls kontrolaProtoka.UpaliPrethodnuSobu().

The decoration rooms each map to a fixed room. The dress-up room is different, because it can be opened from any of the four rooms. This room doesn't change kojaSoba, so going to the previous room is right, and there's no need for an index table. The decoration rooms and the subscribe screen need the same fix. The test host also has to give each room an xDugme button.

The test should open dress-up from each of the four rooms. For each one it should check that Escape returns to that room, then reopen dress-up and check that x does the same.